The application title "Expo Access" is hardcoded as a literal in the message box captions and in the startup title label. Every window and dialog should take its title from one shared application-level value, so that changing or rebranding the name is done in one place and the screens stay consistent.

In this form, the message helper shows every message box with the literal caption "Expo Access". The initialization routine also builds AppTitleLabel.Text from that same literal plus the version from My.MyProject.Application.Info.Version.ToString(3), and then copies the result into the form's Text. The export form's message helper repeats the same literal. Scattered copies of the name can drift apart, so I want all of these to read MyApp.APPLICATION_TITLE, which lives alongside the other shared state that MyApp already exposes.

I could have read the title from assembly metadata, since the version already comes from My.MyProject.Application.Info. But a plain shared constant is simpler, and its value does not depend on build settings. The "{0} v.{1}" format stays as it is, so the label and form title keep their shape. I still need to search the project for any other "Expo Access" literals. A check should confirm that message box captions and the startup title show MyApp.APPLICATION_TITLE.